Starting capture has two problems. The preview frame handler sets the photo box from the camera thread, which breaks once cross-thread checks are on. Clicking Start twice also attaches the frame handler twice. Capture should update the UI only on the UI thread, take exactly one frame per start, and keep working after repeated clicks.

Right now the start button handler resets frameState to 0 and adds videoDevice_NewFrame to videoDevice.NewFrame every time it runs, so each extra click stacks another subscription. The handler runs on the capture thread. It clones every frame, sets photoBox.Image on that thread when frameState is 0, flips frameState, and only then marshals TakePhoto with BeginInvoke. Two frames arriving close together can both see 0, and the direct control assignment is a cross-thread call. My fix is to unsubscribe before subscribing. It is harmless when nothing is attached, and it is simpler than keeping a separate flag. In the handler I use Interlocked.CompareExchange on frameState so that only one frame wins. I clone only that frame and do both the image assignment and TakePhoto inside one BeginInvoke delegate.

The existing capture test should turn on Control.CheckForIllegalCrossThreadCalls, since that is what exposes the old assignment. It should click Start twice and assert that the form appears exactly once in the NewFrame invocation list. The single "照片已采集" dialog check stays as it is. Teardown has to set the flag back to false so other tests are not affected.